With the default camera, steering left makes the car run forward faster than driving straight, while steering right slows it. A turn should cost the same speed whichever way the player tilts, so steering left does not give a speed boost.

In `LineCarControl`, when `currentCameraParentIndex` is 0, forward speed is scaled by `Mathf.Acos(6.28f * (16 * steer / 360f))`. The comment says this factor is about 1.571 at steer 0 and about 1.288 at full steer, but that only holds for positive steer. Negative steer gives a negative argument, and acos of a negative value is above π/2. So a left turn multiplies speed by more than going straight does, which is why the two directions behave differently.

I will take `Mathf.Abs(steer)` inside the acos. That keeps the existing factors at zero and at full right steer, makes the curve symmetric, and is a smaller change than swapping in a different function. I'll update the comment to say "either way". The argument stays within acos's valid range only while |steer| stays below about 3.58. Whether steer is clamped still needs a look, and so does the branch for the other camera. In `RaceTests`, the test should tilt fully right for a short wait, then fully left for the same time, and assert that the forward z travel in each run matches within a tolerance.